A couple of spots in the svmotion form code read poorly. The disk-loading loop holds the disk's file backing in a variable named `tmp`. The tree-view toggling stores a boolean from `Contains` in a variable called `index`, which suggests a position, not a yes/no answer. I'd like these cleaned up so the code says what it means, with no change in behaviour.

When virtual disks are loaded, `vDisk.backing` is cast to `VirtualDeviceFileBackingInfo` and put in `tmp`. Its `datastore` then decides `vdRow.datastoreId`, with a fallback to the VM's datastore when it is null. Renaming `tmp` to `backing` says what the object is. The cast and the null fallback stay exactly as they are. In the two tree-view branches, `index` holds the result of `TreeView.Nodes[0].Nodes.Contains(tn)`. That is a bool, not an index, so the name misleads anyone reading it. Each value is used only once, in the `if` right below. Inlining the call into the condition is cleaner than picking a better name, since nothing else uses it.

Behaviour has to stay identical. In the add branch, a node is still added only when absent and still goes to the end of the list. In the remove branch, `tn.Remove()` still runs only when the node is present. Both names are local to their blocks, so nothing else in the file needs to change. There is no new logic, so a test is hardly needed. At most, a check that toggling local datastores twice leaves the node set unchanged would confirm the refactor.